This gear class no longer builds. Its fields and the code that creates the finished tooth thickness, rough tooth thickness and finish stock specifications still use the long type names, but those types are now probably declared elsewhere in the project as CHM, FHM and PZU. The class should compile against those types again, with exactly the same behaviour: the same defaults in the constructor, the same XML loading for both the child-element and flat layouts, and the same fallbacks when elements are missing. Nothing outside these type references should change.

The class keeps three fields for the tooth thickness and stock specifications, typed as FinishedToothThicknessSpecification, RoughToothThicknessSpecification and FinishStockSpecification. It builds them in two places. The constructor first creates simplifiedManufacturing and sets the tooth count, then calls the CreateDefault factories in a fixed order, because later specifications read the earlier ones. The XML load path calls FromXml when the child elements are present and, for the rough thickness and finish stock, falls back to CreateDefault when they are not. For the finished thickness, the fallback instead calls FromXml on the gear element itself, which supports the flat layout. Finish stock is always built from roughToothThickness and the finished thickness tolerance.

The problem is only the names. As far as I can tell, those long names no longer resolve, and the specification types that provide CreateDefault, FromXml and GetThicknessTolerance are now called CHM, FHM and PZU. These short names are unclear and say far less than the old ones, but they are what the rest of the project uses. Since no other file changes, this class has to follow them.

One option is a using alias at the top of the file that maps the old names onto the new ones. That keeps the code readable, but it hides the mismatch and leaves two names for the same type. Putting the old class names back would mean touching other files, which is out of scope. So I replace each reference directly: the three field types, the three factory calls in the constructor, and every FromXml and CreateDefault call in the load method. The public properties FinishedToothThickness, RoughToothThickness and FinishStock keep their names, and so do the XML element names such as RoughToothThicknessElement and FinishStockSpecificationElement. The serialized format therefore does not move.

The main thing to check is that the renamed types really expose the same static members with the same parameter lists. CHM.CreateDefault takes only the gear. FHM.CreateDefault and FHM.FromXml take cutterRange and ShapingCutterProtuberanceMode. PZU.CreateDefault takes the rough spec, the tolerance, cutterRange and a use-finish-stock flag. PZU.FromXml takes the same arguments without that flag. I also still need to look at the property declarations and their setters elsewhere in this file, since they are typed too and may still name the old types. The same goes for any other mention of the old names outside these hunks, such as the branch that carries a shaper protuberance override over from the finished thickness. The order of construction stays as it is, because FinishStock depends on roughToothThickness and on the finished tolerance being ready.

A test should build a default gear and confirm all three specifications exist and finish stock uses the default use-finish-stock setting. It should then load XML three ways and compare the results with the same inputs before the change: with a FinishedToothThickness child element, with the flat layout, and with no rough or finish stock elements. In that last case the rough spec and finish stock should come from the defaults, and finish stock should be created with the flag false.